The ABI vtable stubs for the SystemSettings.DataModel interfaces cast thisPtr to nint every time they call ComWrappersSupport.FindObject. The cast adds noise to this marshalling code and makes it harder to read. The calls should pass thisPtr as it is, with behaviour unchanged.

In the ISettingItemTelemetry stubs for PageSessionId and SetPageSessionId, each call looks like ComWrappersSupport.FindObject<ISettingItemTelemetry>((nint)thisPtr). The stubs for ISettingItem, ISettingItem2, ISettingsDatabase and ISettingsAppNotification use the same explicit cast. I'm treating thisPtr as already nint-compatible, so that FindObject accepts it directly and the cast does nothing. That is worth confirming against the parameter types before I drop it everywhere, because if any stub's thisPtr is a pointer type, removing the cast would fail to compile.

I'll make it a mechanical edit across every generated ABI stub, not a new FindObject overload or wrapper, because the only thing I want is to remove the noise. Overload resolution must still land on the same FindObject<T>. The try/catch and the way results are written back stay as they are. No behavioural test is needed. A clean build, plus a round-trip call through one of the stubs such as SetPageSessionId, is enough.